In PlayerAni, the animation texture array is filled and read with bare indices 0, 1 and 2, so nothing ties a slot to the player state it belongs to. The slots should be keyed by the existing player states. Then idle, run and die textures cannot drift from the state values that pick them.

PlayerAni loads three textures from Resources, each path being defaultPath plus idleStr, runStr or dieStr. It stores them in m_aniTexture at positions 0, 1 and 2, then sets the sprite to slot 0 as the starting texture. Whatever reads these slots by state probably depends on STATE.IDLE, STATE.MOVE and STATE.DIE matching those literals. If someone reorders or adds to the STATE enum, the textures would quietly go to the wrong slots. I'll index by (int)STATE.IDLE, (int)STATE.MOVE and (int)STATE.DIE. I'll also start the sprite on the IDLE slot. This is the same cleanup being done for m_buff in PlayerItemBuff with ITEM_STATE.

Casting the enum is lighter than adding a dictionary or separate fields, and it keeps the array and aniLength as they are. I still need to check two things. First, that STATE is really defined with IDLE, MOVE and DIE at values 0, 1 and 2, so behavior stays the same today. Second, that aniLength covers the largest state value, or an out-of-range write could happen. Other code that indexes m_aniTexture with literals should move to the enum as well. A test should confirm that each state slot holds the texture for that state and that the first texture set is the idle one.